The view model's command for choosing an authorization level is published under a misspelled name, "Ahtorization", and an event-handler region label is misspelled "eventhanlders". Bindings and readers have to copy the typo. The command should carry the correct spelling, Authorization, and the region label should read "eventhandlers", so the public surface is clean and easy to search.

The view model exposes a public DelegateCommand<object> property, SelectAhtorizationLevelCommand, and assigns it in the constructor next to LoginCommand and LogoutCommand, wired to SelectAuthorizationLevel. The handler method is already spelled correctly, so only the command property carries the typo. I'll rename the property and its assignment together so they stay in sync. I'll also fix the "#region eventhanlders" label, which affects no behaviour.

The risk is that the old name is probably referenced by string in XAML bindings. I'm not changing any other file with this, so I still need to search the views for SelectAhtorizationLevelCommand. WPF binding errors show up only at runtime, not at compile time, so a stale reference would leave a button silently dead instead of breaking the build. I'm not keeping an alias under the old name, because the point is to remove the misspelling. A test, or at least a manual check, should confirm that invoking the authorization-level control still reaches SelectAuthorizationLevel.